Part of TeamManager is hard to read and hard to trust. In the training cost sum and the training reward level, integer division is wrapped in a float floor call that does nothing useful. The shirt-number code uses one-letter digit variables and sets a string that nothing then reads. The player star clamp hard-codes 4 instead of using a shared limit. I want this tidied so the intent is obvious and the star cap lives in one place. Game behaviour for valid data must not change: costs, rewards, shirt textures and star growth stay the same.

In the training cost loop, `add` is computed as `Mathf.FloorToInt` of an int modulo divided by an int product. The comment even notes that both operands are int, so C# has already truncated the quotient. The wrapper just turns that whole number into a float and floors it back. The reward lookup does the same with `Mathf.FloorToInt(lv/5)`. In both places I use plain integer division. For ordinary values the result is the same. For very large ints the float round trip could only lose precision, so dropping it is at least as correct. For negative operands, int division truncates toward zero and flooring an exact whole float returns it unchanged, so that case does not change either.

The shirt-number block splits `player_data.No` into `a` and `b`, and the comment above it already explains them as the tens and ones digits. I rename them `tens` and `ones` so the texture comparisons and the `TextureManager.NumberTextures` indexing read as the comment says. The `text_name=b.ToString()` assignment sits between the two mesh updates and nothing after it in the block reads it. I remove it, but I still need to check the rest of the method to confirm `text_name` is not read later before being assigned again. If it is, the removal would change behaviour.

The star clamp caps `player.Star` at a literal 4 before calling `GetStarGrow`. I replace that literal with a named maximum player star in GameConst. That constant has to equal 4, or growth multipliers for high-star players change. If it is not already defined, I add it at 4. UIGame's `StarFlag` is being sized from a stage-star constant in the same tidy-up. I keep the two separate, because stage stars and player stars are different ideas even if the numbers were ever equal.

A rewrite into float math or a helper would only add noise, since these are pure clarity changes. Tests should cover the following. The cost sum should give the same diamond total for several money values, including exact multiples of a row's `Money*10`. Level 23 should still map to row 4, and levels past the table should clamp to the last row. Shirt numbers 7 and 23 should pick textures 0/7 and 2/3. A player with a star above 4 should still get `GetStarGrow(4)`.